The application details web part builds its table with a loop whose index is called loopTwo and whose current application is called loopTwoLine. These names say nothing about what they hold, so anyone reading or changing the row-building code has to work out that one is a row index, where -1 means the header row, and the other is the application for that row. The variables should have names that describe their roles. The rendered table, the row keys and the selected-pool behaviour must stay exactly as they are.

Right now the details part loops from -1 up to, but not including, appList.Count(). Index -1 makes a header row of th cells, and every higher index makes one data row. For data rows it fetches the element into loopTwoLine. It sets a data-name attribute of VirtualPath plus "|" plus PhysicalPath, and if that key equals _selectedApp it gives the row the "info" class and writes the application's pool into PageViewState["selected_app_pool"]. The column switch then fills each cell. The root path "/" shows as "Root Application", and an empty CLR version shows as "No Managed Code" after the pool name. None of that is wrong. The trouble is only that loopTwo and loopTwoLine are unclear names that hide what the index and the element mean.

I'll rename loopTwo to rowIndex and loopTwoLine to app throughout the loop. That way the -1 header sentinel reads as a row position and the element reads as the application it is. I'm only renaming. The loop still calls Count() and ElementAt() on appList, and those repeated calls might be costly if appList is a deferred query. I'm leaving that alone so this stays a behaviour-neutral rename that's easy to review. Fixing the enumeration belongs in a separate change. The app pools details part and the file-icon handler get similar renames alongside this one (ap to pools, cv to cellValue, ImageToByte2 to ImageToByte, b to bytes). So I need to check for any other callers of ImageToByte2 before renaming it. Inside this file nothing outside the loop should refer to these locals.

The edge cases stay as they are because the conditions don't change. The comparisons stay rowIndex != -1, rowIndex > -1 and rowIndex == -1. When the list is empty, only the header row is produced. On the header pass app is null, and it's only dereferenced under rowIndex > -1 or in the non-header branch, just as before. I need to make sure every use is renamed, including the ones in the switch arms and in the selected-row block, or the code won't compile.

For a test, I'd render the part with a couple of applications, including a root application and one whose pool has an empty CLR version. The output should match before and after: the header cells, the data-name keys, the "info" class and PageViewState["selected_app_pool"] for the selected key, and the "Root Application" and "No Managed Code" text.